The entity API is hard to read. Component lookups go through a method called `B<T>(index)`, and other members (`E()`, `D()`, `e()`, and `b()`/`A()` on result lists) tell a reader nothing about what they do. This matters most in the building-placement logic, which fetches the mesh animator, transform and blackboard over and over. One doc comment there also says the profile is saved "through a(false)". I want these members under descriptive names, so that callers such as `getComponent<T>(index)` read as what they do. Behaviour must stay exactly the same.

The building placement code reaches into entities constantly. When a preview entity is created, it takes the `MeshAnimatorComponent` to set the `str_work1` sequence and camera index 5. It turns on auto update on the `EntityTransform`. It writes the decor or water flag into the `BlackboardComponent`. The perimeter helpers, `forgetBuildingBlockArea`, `setBuildStateAndPosition` and `_setupNewEntity` do the same kind of lookups. Every one of them goes through `entity.B<T>(T.index)`. The logic is fine. The problem is that `B` says nothing, so anyone reading `createCorrectPerimeterForEntity` has to already know that `B` means "fetch this component".

The same unclear naming runs through the rest of the entity surface. `e()` on an entity, `D()` for what is clearly an id in an exception message, and `E()` returning the underlying entity for equality checks are all like this. On a dots result collection, `b()` with no argument clears it, `b(i)` gets an element and `A()` is the count. An event type is named `EntityEvent2` even though listeners use it for removals. None of this is a bug, but it makes every call site harder to review. The doc comment on the refund method also describes saving the profile "through a(false)", which is meaningless to a reader.

I'm going to rename rather than layer anything on top. A descriptive alias that forwards to `B` would leave two names for one operation, and new code would keep using whichever one the author saw first. An extension method would do the same and add an indirection. A straight rename gives one vocabulary: `getComponent`, `getUsedComponents`, `getId`, `getEntity`, `clear`, `get`, `GetCount` and `EntityRemovedEvent`. The compiler then finds every caller I miss, which makes a single sweep tractable even though it touches many files.

This must be a pure rename with no change in meaning. The biggest point is that the lookup keeps returning null when the component is absent. `bindFeature` and `bindEntity` depend on that: they check the descriptor and blackboard against null before using them. Code in this file that calls `GetMeshAnimator()` or `SetBool` directly on the result will behave as it did before. The `clear`/`get` split on the dots result needs care, because the old `b` was overloaded. The no-argument call clears the list and the indexed call reads an element, so each call site has to be mapped by its arity, not by a blind text replace.

Beyond this file, every caller in the game logic, the work nodes and the UI popup listeners needs the same treatment. That includes the `((Core.Entity)x).E()` equality checks and the listener that subscribes to the removal event. The refund doc comment should name the actual save method, `SaveProfile(false)`. Other projects or serialized references may probably depend on `EntityEvent2` by name, and that still needs a look before I rename the event type.

For verification, a clean build is the main gate, since any stale `B<` call or old event name will fail to compile. After that, a placement smoke test should confirm the preview entity still:
- switches to the work sequence with camera index 5;
- follows the cursor with auto update;
- gets the decor or water blackboard flag that `createCorrectPerimeterForEntity` reads back to choose the terrain type;
- gets perimeter polygons marked to ignore serialization.

A test that binds an entity without a descriptor should still hit the null path and produce the same exception text, now built from the entity id.